The Update methods in the AddonExpansionary unit scripts are hard to read. Each branch first stores its condition in a throwaway local such as flag, flag2 or flag3, and some then test that local negated, as in !flag2 where flag2 is !this.onBattle. The goal is to write these conditions directly and positively so the logic can be read at a glance, with no change in behaviour.

In this Update, every check takes two steps. The Dead test goes into flag, and the battle gate is a double negative: flag2 = !this.onBattle, then if (!flag2). The enemy check is flag4 = list.Count == 0 followed by if (!flag4), and the firing gate is flag5. To see when the unit shoots, I have to undo those negations in my head. I want each if to hold its condition directly: !this.unit.data.Dead, this.onBattle, this.angle >= 360f, list.Count != 0, and this.counter >= 10f && this.m_spawnManager != null. Each of these is the plain Boolean simplification of what is there now, so behaviour stays the same. The sound call still runs every live frame, the angle still wraps, and the timer still resets to zero on a shot.

I am not reworking anything else. The closest-enemy sort, the Shoot call and the existing comments stay as they are, because mixing restructuring into a readability pass would make the rewrite harder to check. The same flag pattern appears in the sibling scripts: the kinematic flyer, the bursting shell and the swing trail. I am giving them the same treatment so the namespace reads consistently. The risk is flipping a negation, especially where an inverted flag was tested negated. A test should pin down that nothing happens when the unit is dead, that it does not fire outside battle or with no enemies, and that it fires once when counter reaches 10 with a spawn manager present.